Several shared value helpers are called by names that say nothing about what they do, such as `vU` and `vg` on `ValueHelper`. In the batch delete and read code this makes it hard to follow how each row's parameters are reset from a saved copy, and how batch numbers become the `BatchNumber` value and the `bId` attribute. The same problem exists across the other channel classes. Each helper should carry a name that states its purpose, at every call site. Behaviour must not change: batch numbering, parameter copying and request XML should stay exactly as they are.

This class takes a snapshot of `Parameters` into `baseParameters`. For every row the reader returns, it clears `Parameters` with `Rj(null)` and copies the snapshot back in. Both copies go through `ValueHelper.vU(source, target, false)`. Batch numbers are turned into text with `ValueHelper.vg(...)` in four places: two success records, the error record that takes the failing row's position, and the `bId` attribute of the `BatchItemRequest` XML. The two entry points that build `Parameters` from `context.GetInput()` also use `vU`. The logic is sound. The trouble is that a reader has to open `ValueHelper` to learn that `vU` copies values and `vg` formats a number, and the comments around these calls have to explain what the names should already say.

I plan to rename the helpers themselves and update every caller. `vU` becomes `CopyValues`, and `vg` becomes `ToInvariantString`. The second name assumes the helper formats the integer without regard to culture, so I need to confirm that in its body before committing to it. I am not adding well-named wrappers that forward to the old methods. Keeping both names would leave two ways to call the same thing, and new code could keep using the cryptic one. A rename lets the compiler find every stale reference.

The same cleanup reaches other files, because the helpers are shared. Those files use `vU` and `vg` too. They also use other helpers that get names: `vl` becomes `EmptyIfNull`, `vO` becomes `ToColumnName`, `kX` becomes `FormatMessage`, `h` becomes `CombinePath`, and `vz` becomes `Utf8ToBase64`. The file-attachment helpers become `FromBase64`, `ReadAllBytes`, `GetContentType` and `GetExtension`. One trap is `k`: it is overloaded, writing a file in one form and returning a file name from a path in the other. Those overloads need different names, `WriteFile` and `GetFileName`, so I have to resolve each `k` call by its argument list rather than rename by text. More callers probably exist in files I have not touched yet, and the build will tell me.

Arguments and evaluation order must stay exactly the same. The `false` passed to the copy helper is kept as it is, since its meaning is not part of this work. The post-increments in `ValueHelper.ToInvariantString(nextBatchNumber++)` must still increment once per call. The extra `nextBatchNumber++` before building a row must stay where it is, or batch numbers would shift and the sort that puts error rows back among the successful ones would break. Other unclear names in this class, such as `Rj`, `RB` and `failedBatches.g`, are left alone in this pass to keep the change focused on `ValueHelper`.

Since nothing should behave differently, the tests should pin down the current output. A batch delete with a failure in the middle should give the same `BatchNumber` sequence, with the error row holding the failing row's number. The batch XML should contain the same `bId="bidN"` values. Each row should still start from the base parameters with no carry-over from the row before. A test should format a batch number under a non-English culture to confirm the string is unchanged. A clean build with no remaining references to the old names confirms the rename is complete.